The two CopyFromModel factory methods on FeedCommentDocument each assign a freshly built object to a temporary variable and then return that variable. The pattern is needless noise. Simplify both methods so they read directly as a returned construction, with identical output.

Both overloads of CopyFromModel, one taking a FeedDocument and one taking a NoteDocument, build a FeedCommentDocument with an object initializer, store it in a local named result, and then return result. The local is never read or changed between assignment and return, so it adds lines without adding meaning. I'll return the initializer expression directly in each method. Every property mapping stays as it is, including the NoteId fallback to 0 and the BlobFileName formatting for notes. The whole thing is a mechanical cleanup, probably done alongside similar tidying elsewhere.

I don't need to consider edge cases beyond keeping evaluation order and exceptions the same. The same property accesses run in the same order, so null dereferences behave as before. No callers need to change. Any existing tests that check the mapped fields of both overloads should pass unchanged, and they are enough to pin down the result.